The financial document window (shared by the sales and purchase variants) builds its own header label, goods list, print button and page-printing routine. Other order windows now need the same display and print behaviour with a different set of goods columns, and copying this block into each of them would leave several near-identical printing routines to keep in step. I want the financial document window to use a common order display-and-print form, so that it still looks and prints as it does today with its unit price and amount columns, and other order forms can reuse it.

Right now FrmCwOrder derives straight from Form and its InitializeComponent creates everything itself. That is labelInfo docked at the top, a details-mode listView with seven fixed columns (货物编号, 货物名称, 货物型号, 单位, 数量, 单价, 金额), a bottom panel with the 打印 button, and a PrintDocument. InitializeComponent also wires FrmCwOrder_Load. btnPrint_Click calls printDocument.Print(). The PrintPage handler centres the window title in 黑体, writes the label text in 宋体 below it, and draws the header row plus every list item as bordered cells using a hard-coded seven-entry width ratio array. It ends with a 打印时间 line.

None of that is specific to financial documents. The only parts that belong to this form are the two money columns and the data loading. Other order views need the same header, list and print button, and they differ only in which columns follow 数量. So I am moving the layout and printing into a base form, FrmPrintOrder. It exposes labelInfo and listView as protected, keeps the panel, button and PrintDocument private, and offers SetColumns(params string[] more). That method always adds the five goods columns and then appends whatever extra headers the caller passes. I prefer that to letting each subclass add all its own columns, because the five leading columns are shared and one place defines them.

FrmCwOrder then becomes a thin subclass. Its constructor calls SetColumns("单价", "金额") and subscribes FrmCwOrder_Load itself, because the base InitializeComponent no longer wires a Load handler. The base constructor runs before the derived body, so listView already exists when SetColumns is called. The row-filling code in the load path stays the same. It still adds seven strings per row (spbh, spmc, spxh, spdw, spsl, spdj, spje), which matches the five base columns plus the two extras. The form's own InitializeComponent, btnPrint_Click and printDocument_PrintPage go away. The System.Drawing and System.Drawing.Printing usings go with them, since nothing left in this file should need them. I still need to check that.

The main risk is the printed table. The old handler hard-coded seven width ratios, but in the base the column count depends on what the subclass passes. I need to look at how the base print code sizes its columns. If it derives widths from the list columns or splits evenly, the financial printout will change slightly from today's proportions. That is acceptable as long as nothing overflows or gets cut off. The base also has an m_Footer field that this form does not set. I should confirm that an empty footer prints nothing extra, so the financial document still ends with only the print-time line.

Other files need to follow. Any other form that duplicated this block should move onto the same base, and the project file must include the new base class. The title text set through the constructor's title argument must still reach this.Text, because the printout centres this.Text as its heading.

For testing, open a financial document both ways, by m_Ddbh with an empty cwdh and by an existing cwdh. Check that the list shows the same seven headers in the same order and that the rows line up under them. Check that the load handler still fires and fills labelInfo. Print one and confirm the title, header block, bordered table with both money columns, and the timestamp all appear and fit within the margins.